In SpawnPhyMatAsset, the local flag named `validate` does not say what it tracks: whether any physic-material entry matched the collider. Readers have to trace the loop to see that it decides the default-asset fallback. Rename it so its purpose is obvious, and keep behaviour unchanged.

SpawnPhyMatAsset walks every entry in PhysicProperties without breaking. Each matching entry spawns its own asset, optionally parented to the collider's transform with world position kept, and the last one is returned. A boolean starts false and is set true inside the match branch. If it is still false after the loop, the method sets spawnablePrefabConfig.LibraryName from DefaultAsset.LibName and goes down the default path. The name `validate` suggests a check on inputs rather than "some entry matched", which is the only thing the flag records.

I'm renaming it to `matched` in the declaration, in the assignment inside the match branch and in the negated check after the loop. I'm leaving the no-break loop and the fallback logic as they are. The flag is local, so nothing outside the method refers to it. Other edits going in alongside this one still need their own review. This is a pure rename, so behaviour should stay unchanged: no match still falls back to the default, and several matches still spawn several assets and return the last.